Bag-slot bounds checks hardcode 180 as the inventory size, and the +9 upgrade cap is also a bare literal. Both are repeated across many rule classes. They should read from the inventory and item definitions, so a future size change cannot leave some rules checking the wrong bound.

In TransformRules, Start and Read both guard the slot index with "index >= 0 && index < 180" before reading inventory[index]. An out-of-range index gives a null stack, which ends as NotOrb or NotBook. The same literal 180 shows up in many other rule classes: shop, forge, trade, drop, enchant, fishing, exp jars, teleport scrolls, skill and profession books. They all mean the same thing, the number of carried cells. If the bag size changes and one of these copies is missed, that rule either refuses real slots or reads past the end.

I'm using a named size on Inventory, Inventory.Size, rather than a local constant in each class. The count belongs to the bag. For the same reason, the forge cap and the drop-plus clamp use ItemInfo.MaxPlus. This is a pure rename of the bound, so behavior stays the same. The comments still say "0-179", so those need a look.

Tests should pin the edges on both sides. Index -1 and index Inventory.Size should still give NotOrb and NotBook. Index Inventory.Size - 1 should still be read.